The reading-plan code finds a resource's page index through the old milestone classification, not the index kind the library now gives each milestone index. It should find the page index by that kind, and it needs one reference covering a plan unit's pages from start to end.

Today the page-index lookup keeps only indexes whose `Kind` is `ResourceMilestoneKind.Meaningful` and whose data type name is in `PageNumberVisualFilter.PageDataTypes`. It takes the first match, or null if none matches. Other code is moving to `ResourceMilestoneIndexKind`: the versified lookup now asks for `Reference`, and `FilterIndexes` now excludes `Headword`. So this lookup should ask for `ResourceMilestoneIndexKind.Page` and keep the data-type-name check. That check still guards against a page-kind index whose data type the visual filter does not know. The comment above it still says "Meaningful" and probably needs a look.

I also want one reference spanning a start page and an end page. The simplest form wraps `m_resource` in a `DataTypeResourceReference` around `nhrStart.DataType.CreateReferenceRange`. Both ends are cast to `NumericHierarchyReferencePoint`, so callers must pass point references of the start's data type. Tests should pin three things: a `Page` index with a listed data type name is chosen, null comes back when none qualifies, and the built range runs from the start page to the end page.